Instant parking in the tenant app misbehaves in three ways. The "vehicles selected" state can be wrong after vehicles are filtered. Calculating the pay button title crashes when fewer price tiers come back than expected. A failed price load leaves the screen stuck busy with no message. All three should be handled gracefully.

In the vehicle selection handler, `VehiclesAreSeleced` is set from `vehicles.Any()`, but what actually goes into `SelectedVehicles` is `list`. If `list` is a filtered projection of `vehicles`, the flag can report a selection that was never added. `ProceedAvailable` then lets the user continue with nothing selected. The flag should follow `list`. The price-title method indexes `sortedPrices[3]` for stays under 7 days, and probably higher indices for longer stays. A config with fewer than four entries throws there. I'll guard on `Length < 4` and fall back to a plain localized "Pay" title instead of guessing a price from partial tiers.

The price-loading method swallows every exception in an empty catch. That leaves `IsBusy` true, so the spinner stays up forever. In the catch I'll reset `IsBusy` and show an error toast through `ToastProvider` with a new localized key, `LoadingParkingPricesError`. That key must be added to the resource files. Tests should cover a price list with three entries producing the "Pay" title, and a failing loader ending with `IsBusy` false.